The garage menu can't hold or walk its cosmetic tree. A folder only knows its subfolders. It has no way to say whether it lists character parts, cosmetic items or more folders, and it doesn't remember which entry was picked or how to get back up. Without that, the garage can't page through entries, open a folder, choose the part a cosmetic goes on, or return to the folder above. We want folders that describe their own contents and selection, plus a top-level overview of every root folder in the scene. Separately, the DLC badge ownership lookup has to follow the Steam user handler's current way of reaching the logged-in user.

Right now `GarageFolderStructure` is a MonoBehaviour with a `subfolders` list and an `Awake` that clears `showDLCBadge` for folders flagged in the inspector when the user lacks the DLC. The garage now needs more than that. Its new `PressButton` and `RenderPage` work from `currentPage * 8 + slot`, and they need to know how many entries a folder has, what kind they are, which one is chosen, and the path back up. So each folder gets a `type`, two content lists (`partsToShow` and `cosmeticsToShow`), a chosen `index`, and a list of `FolderCrumb` entries recording name, index and folder for each level above.

I put the entry count in a `size()` method on the folder rather than letting each caller switch on the type. That keeps the paging bounds in one place. Part selections count parts, cosmetic selections count items, and every other type counts subfolders, returning 0 when `subfolders` is null. Crumbs live on the folder being entered: the garage copies the parent's crumbs and appends the parent itself. For the overview, a constructor taking the `cosmetics` type collects every folder in the scene that no other folder lists as a subfolder. Any other type just gets an empty `subfolders` list. A folder that appears in a cycle, or that lists itself, will drop out of the root set. Creating a MonoBehaviour with `new` and calling `FindObjectsOfType` from a constructor is something Unity warns about, so I still need to check how the garage builds this root and how it behaves at runtime. I also need to confirm that `System` is imported for `Array` and `[Serializable]`.

In `Awake`, the badge lookup moves from the singleton instance to the static `SteamUserHandler.LoggedInUser()`, which probably matches a change to that handler. Tests should pin down `size()` for each type, including null subfolders, and that the overview holds exactly the unnested folders. They should also check that pressing into a subfolder leaves a crumb trail one longer than the parent's, ending at the parent with the pressed index.